The POST step of the registration request for the 恋叶☆姫ﾘﾎﾞﾝﾗﾝｷﾝｸﾞ link site never sends the site category as select data. Only the text data goes out, so the submitted registration probably lacks its category. The POST should carry the category as select data along with the text fields.

Today the builder for 恋叶☆姫ﾘﾎﾞﾝﾗﾝｷﾝｸﾞ sets NEW_TOUROKU_INFO_POST_SUBMIT's text data from POST_DATA, then sets the site name and the focus field "pass2". The select data setter is never called on it. POST_DATA2 is already available in that scope and, going by the test expectation, holds the category pair (CATE=79363), but nothing uses it. The fix is to pass POST_DATA2 to setPOST_SELECT_DATA on that request. The simpler option of folding the category into the text data would blur the split between text and select fields that the Request type keeps, so I keep them separate. The 最強無料ｷﾗﾗﾒ凸 builder has the same gap with DAT2 on req3, so it gets the same fix.

A test should build the link request list for each of the two sites. It should take the first POST step and assert that getPOST_SELECT_DATA returns exactly that site's category pair, "CATE=310490" and "CATE=79363" respectively.